The base class for the Xilinx/Vitis project tree nodes is hard to follow. Its add-item check state, its add and delete actions, its delete-permission check and its child-folder icon all go through project members and a command-group value whose names say nothing, plus a cast of the node's stored object. I want this code to read in terms of what it does: can an item be added here, add it, can it be deleted, delete it, which icon to use. The tree's behaviour must stay exactly the same.

Today `GetCheckState` handles one command group, `CommandGroup.k`, by returning `project.e1.f((IIdentifiable)dbo)`. `SetCheckState` calls `project.e1.u` for that group and returns without reaching the base class. `GetSupportedDeleteFlags` returns `DeleteFlags.None` unless `project.e1.h` agrees, and otherwise `RemoveFromProject`. `Delete` calls `project.e1.w`. The child folder's `CollapsedIcon` comes from `(resolver as p72)?.e` and falls back to `File_Generic`. None of these names say what they do, so anyone reading the node has to go and look up each member.

I'll give the project a readable accessor, `ItemCommands`, that returns the existing `changeTracker`. That way there is one tracker and no second object whose state could drift from it. The calls then become `CanAddTo`, `AddItem`, `CanDelete` and `DeleteItem`. The command group becomes `AddNewItem`, and the resolver type and its icon member become `ChildReferenceContext.Icon`. I could instead keep `e1` and only add comments, but the names would still be meaningless wherever else they are used. I'll also pass the node's typed `Object` in place of casting `dbo` to `IIdentifiable`. I still need to check that `Object` is the same instance as `dbo` and that the command methods accept that type. If they are not the same object, the check state and delete permission would quietly change.

Other code that uses the old names has to move too, probably the derived nodes such as the domain, system-project and target items. Tests should check four things. The add-item check state must match `CanAddTo`. Setting it must call `AddItem` and not fall through to the base handler. The delete flags must be `None` exactly when `CanDelete` is false. A resolver that is not a `ChildReferenceContext` must still give `File_Generic`.